Walking up to a quest giver and interacting with it only brings up the usual object buttons, so the floor's quests are never offered to the player. Also, an agent that merely has an empty special inventory is refused by a check meant for agents actually carrying special items.

Today, when an interaction starts, AgentInteractions rotates myAgent toward the interacting agent if needed and then calls ShowObjectButtons unconditionally. Now that Quests draws quests and assigns givers, the interaction has to give the quest system first say. I'll call gc.quests.ShowQuestOffer(myAgent, interactingAgent) right after the rotation. If it reports that it showed an offer, I call myAgent.StopInteraction() and return, so buttons never appear on top of the offer. Otherwise the normal button flow runs unchanged. Putting the hook here, rather than in ShowObjectButtons, keeps the button code unaware of quests. ShowQuestOffer itself still needs writing or checking so it returns false for non-givers and for quests already taken.

Separately, a later check returns false whenever specialInvDatabase is non-null. Some agents probably carry an allocated but empty database, and that blocks them. I'll narrow the condition to a non-null database that is also not isEmpty(), keeping the slaveOwners and prisoner conditions as they are. Tests should cover three cases. Interacting with a quest giver shows the offer and no buttons. Interacting with an ordinary hobo still shows buttons. An agent with an empty special inventory now passes the check.